Calling ToString on the vSphere model JSON-wrapper objects throws, because every typed property on these wrappers throws. Logging, debugging or string interpolation of a wrapper therefore fails. ToString should return the wrapped JSON string instead, the same as GetJson.

Each wrapper in EvteTo.Bindings.vSphere.Model holds a raw _jsonString. It overrides typed members such as Name so that they throw NotSupportedException. It exposes the JSON through GetJson (and ToJson where present). The doc comments say the base Equals, GetHashCode and ToString read those members and fail. From the comments in the sibling wrappers, Equals and GetHashCode are probably already overridden there, but ToString is not. Any implicit ToString call, such as a debugger display, a log line or string concatenation, therefore blows up. The fix is a ToString override on each wrapper that returns _jsonString. That matches GetJson, and it avoids having to make the typed getters stop throwing. The typed getters stay as they are.

This has to be done on every wrapper class, including ones I still need to look through. The comments that list the base members that fail, or the members that are usable, need updating to match. A test should create a wrapper around a known JSON string and assert that ToString returns exactly that string without throwing. It should also check that ToString equals GetJson.